Callers of the two CheckAccess overloads on the rights interface (one taking BasicRights and a type, one taking a command id and a type) always have to pass the showMessage flag, even when they just want a silent yes/no check. This makes routine permission checks noisier to write than the neighbouring read-rights check, which already defaults its message flag. Both overloads should be callable without the flag and then check silently.

Today both CheckAccess overloads declare showMessage as a required bool, so every call site must say false explicitly to get a silent check. CheckAccessReadRightsCurrentUser, right below them, already defaults its message parameter to false, so the interface is inconsistent. The simplest fix is to give showMessage a default of false on both overloads in the interface. The documented behaviour stays the same: a MessageBox appears only when the caller asks for it.

Adding extra overloads without the flag would also work, but it would double the members every implementer has to write, whereas a default value costs implementers nothing. One caveat: in C# the default comes from the static type used at the call site, so calls made through a concrete class only get it if the implementation declares the same default. I probably want to align the implementations too. Existing calls that pass the flag compile and behave unchanged. A test should check that a call without the flag shows no message and returns the same result as passing false.